The spring's third bounce squashes to a level set by the collision-area setting. Tuning how big the spring's hit zone is therefore also changes how far it compresses. The third bounce should always bottom out at a fixed 0.75 energy, so the animation and the collision zone can be tuned separately.

In the PUSH_DOWN3 state, `setEnergy` ramps from 1.5 down to COLLIS_AREA over PUSH_DELTA_TIME. When `leftTime` runs out it snaps to COLLIS_AREA and moves to PUSH_UP3. PUSH_UP3 then ramps from COLLIS_AREA up to 1.25. So the lowest point of this bounce is whatever COLLIS_AREA holds. That name is about collision, not animation, so the two are tied together by accident. The neighbouring stages already use literal energies like 1.5 and 1.25, so I'll use a literal 0.75 in all three places to match them. I won't change COLLIS_AREA itself, because that would probably move the hit test too.

The three spots have to change together. The down ramp's end value, the snap value and the up ramp's start value must agree, or the energy jumps between states. COLLIS_AREA's other uses, probably collision checks, stay as they are. A test should check that PUSH_DOWN3 goes from 1.5 to exactly 0.75, and that PUSH_UP3 starts at 0.75 and reaches 1.25. It should also check that these values stay the same when COLLIS_AREA changes.